When a nearby image upload finishes, its completion callback should fire inside an engine frame on the engine's thread, the same way network replies and timeouts are delivered. Today it can come from the upload's own background thread, where touching engine or UI objects from a callback is unreliable.

The upload test calls FileUploadManager.instance.UploadNearbyImage, spins with SpinWait until the done callback has set the uploader, and then polls a WWW on done.url to compare the served bytes with the picture. The spin passes whichever thread sets done, so it says nothing about where the callback lands. Now that replies, timeouts and upload completions are meant to come in frames run by the runner the start creates, the test should give itself that runner with FreshFrames. It should then drive frames with RunUntil until done is set, instead of only waiting.

The important check is that the callback's Environment.CurrentManagedThreadId equals the test's own thread. That is the engine's thread, and it proves the completion was marshalled into a frame. The byte comparison moves into AssertServes, which probably wraps the WWW polling and still needs a look. The network tests change in the same way, with thread recording and FreshFrames.